Other players' worn items can reappear after they take them off. They can also reappear after I turn off the option to show other players' crowns. When a remote item fails to spawn at first, a background retry keeps trying for up to ten seconds. It then spawns the item anyway, even though that player no longer wears it or I no longer want to see it.

Today the sync handler gets a player's list of worn effect ids and builds a HashSet from it. It destroys entries in remotePassives that are no longer listed. When a spawn can't happen yet, RetrySpawnRemotePassive polls every 0.5 s for up to 10 s, at most 20 tries. It stops early only if the client is gone, the item already exists, or the player left. It never re-checks whether the player still wears the item or whether ShowOtherPlayerCrowns is still on. So a retry started before a removal or before the option was turned off later attaches a stale visual.

The simplest fix is to remember the last worn set per player in a new dictionary keyed by playerId. I assign it right where the sync handler builds the set. Inside the retry loop, after the player lookup, I bail if the option is off or the set lacks the effectId. This is cheaper than tracking and cancelling coroutines. Indexing remoteWorn[playerId] should be safe, because the retry probably starts only from the sync path that has already stored the set, but that needs a look. The other file with the same logic needs the identical change. A test should show that a removal or an option toggle during a pending retry leaves nothing spawned.